The shared data-access service misspells one of its query methods as "GetSingleByConditon". Every caller has to repeat the typo, which makes the API awkward to search and easy to get wrong. Correct the method name everywhere it appears so the interface reads properly.

ICurrencyService exposes GetSingleByConditon<T>, which takes an Expression<Func<T, bool>> predicate and returns a single entity. In this controller it is called twice, both times to look up OrderLogistics by OrderId after the order has been found. The name is only a spelling mistake and the behaviour is fine. I'll rename it to GetSingleByCondition directly rather than keep the old name as a forwarding or obsolete alias. The service looks internal to the solution, so a clean rename costs little.

A rename like this has to reach every place at once or the build breaks. That means the interface declaration, the implementing class in CylaZo.Data.Services, both call sites here, the authentication filter that finds a Member by PhoneNumber, and the test that reads back the stored OrderLogistics. I should still search the solution for any other caller I haven't touched. Nothing about the lookups themselves changes, so the existing logistics test should keep passing unchanged apart from the method name.